The game scripts have leftover clutter: local variables that are assigned and never read, temporaries that only exist to be compared or returned, and a redundant cast. This shows up as compiler warnings and noise. The scripts should be cleaned up without changing any game behaviour.

In CardRenderer, CheckSimple stores the result of cardModel.CheckSimple in a local only to compare it with zero on the next line. The handler for a wrong declaration assigns the result of StandartMessageScreen.Create to a local named screen and never uses it. GameWindow and PreGameParametrsWindow have the same pattern. The compiler probably flags these unused locals, and they suggest the returned screen matters when it does not. Create already puts the screen in place, so I call it for its effect and drop the assignment. CheckSimple just returns the comparison directly.

None of this should change behaviour. Every call still runs once, in the same order, with the same arguments. The surrounding side effects stay as they are: the balance and bank updates and setting IsPaused after the message.

Across the other scripts I apply the same rule and keep things that carry meaning. In ShopWindow I keep the money local because it is used twice, and I reuse it instead of calling GetMoneyByProduct a second time. That is only safe if the lookup has no side effects, which I still need to confirm. The (GameObject) cast around Instantiate probably goes as well, since Unity's generic overload already returns the prefab's type.

There is no new logic to test. A smoke run should show that the wrong-declare, win, no-money and purchase messages still appear, and that balance and bank totals are unchanged.